When this component is disabled and then enabled again, its Rx subscriptions stop working. Disabling disposes the shared subscription container for good, so anything added to it after re-enabling is disposed at once. The glove links, calibration and tracker updates go quiet until restart. Re-enabling should subscribe normally again.

Right now OnDisable calls Dispose, and Dispose calls _subscriptions.Dispose() on a CompositeDisposable. A disposed CompositeDisposable stays disposed, so every subscription OnEnable adds on the next enable is disposed immediately. The existing comment already admits this. The fix is to call _subscriptions.Clear() instead. That disposes the current entries but leaves the container usable. I keep the field as it is and don't recreate it in OnEnable, because Clear is enough. The same pattern appears in the calibration cleanup, the UDP sender's OnDisable and BleManager's OnDisable, so those change the same way. The comment in RestartOpenGloveLinks also needs checking: it claims each old link's status subscription stays in _subscriptions. The new wording says it ends with that link, and I should confirm that is really what happens.

Dispose still unhooks the static events ResetConnections, CalibrateStart and CalibrateEnd. I need to check that OnEnable hooks them again, so that a disable/enable cycle doesn't leave them hooked twice or not at all. Tests should toggle the owning components and prove data flows again afterwards. That covers a connection-mode switch away and back resuming frames, and a BLE manager deactivate/activate cycle resuming haptics.